The named arguments for `ReporteFiltros.CandadoFranquicia` and `ReporteFiltros.MotivoSinVentas` do not match what those parameters actually mean: `tienda` is really the store combo, and `conTienda` is really whether the query has a store column. Call sites read misleadingly. They should use names that describe the real meaning.

This consultation form builds two franchise-scope locks, one for `v.IdTienda` and one with no column. It also builds two "no sales" reasons. In every call it passes named arguments: `tienda: null` to `CandadoFranquicia` and `conTienda:` to `MotivoSinVentas`. `FrmReporteVentasHorario` passes `cboTiendas` next to `conTienda:`, so the second argument is the store combo and the boolean is about the query shape. The current names suggest "a store" and "with a store filter", which is misleading. I am renaming those parameters in `ReporteFiltros` to `cboTiendas` and `hayColumnaTienda`.

Because the call sites use named arguments, the rename breaks the build in every caller that names them until each one is updated. That includes this form, `FrmReporteVentasHorario`, and probably other report forms that still need a look. Callers that pass these arguments by position are unaffected. Behaviour should not change, since the passed values stay the same, so a successful compile plus the existing report results are enough to confirm it.